The switch statements that build per-field serialization attributes don't agree on which AttributeEnum member means "data member". Some files use eMWSDATAVALIDATION, others DATA_CONTRACT_DATA_MEMBER, IMWSDM or xmlManagedMsg, yet every one of them returns an IMWSDataMember. The want is a single name for this case in all message classes, so the code is easier to read and breaks less when the enum changes.

Each message class here has a per-field switch on AttributeEnum. Alongside the XML list, element and attribute cases, one case creates and returns a new IMWSDataMember. In this file that case is keyed on AttributeEnum.eMWSDATAVALIDATION, and it shows up four times. The name suggests validation, not data-member serialization, which is misleading. Other classes spell the same case DATA_CONTRACT_DATA_MEMBER, IMWSDM or xmlManagedMsg. I'm settling on AttributeEnum.DataMember everywhere and leaving each case body exactly as it is. The only question is which enum value the switch keys on.

I'm renaming rather than keeping the old names as aliases. Aliases would keep four spellings alive, and whoever writes the next class would copy whichever one they happened to see first. The enum definition in XmlManagedMsg probably has to change to expose DataMember. Whether it's a rename or an added member, and what numeric value it carries, still needs a look, because any caller that passes the old member or persists the raw value would change behavior. Every switch across the classes, including ones I haven't opened yet, has to move in the same step or the build fails. A test should ask a few message classes for the DataMember attribute on a field and check that each returns an IMWSDataMember.